In the settings getters, some local variable names don't match what they hold. The BaudRates getter keeps a whole list of baud rates in a variable called rate. The CSV trace folder getter calls its folder path filePath. A log lambda uses a capitalised parameter named Messages for a single message. These names should be fixed so the code reads correctly, with no change in behaviour.

The BaudRates getter in ComGuruSettings reads the stored List<int> into a local named rate. If that local is null or empty, it assigns the default list, writes it back with Set, and returns it. The name is singular, but the value is always a list of rates. That misleads anyone scanning the fallback logic. I will rename it to rates wherever it is used. The null and empty check, the default values, the write-back, and the setter all stay as they are. The comment noting that 110 falls below BaudRateValidationRule's minimum stays too, since renaming doesn't touch that issue.

The same naming problem shows up elsewhere. In CsvTracerSettings, the folder getter should use folderPath instead of filePath. In MetadataExtensions, the Select lambdas should take message instead of Messages. All of these are local renames, so no callers are affected. Existing settings tests should still pass unchanged. One test is worth keeping: an empty store makes BaudRates return the default list and persist it.